The helper in McspEx that reads du_permitFboxSize for a domain user always opens the connection it is given and always closes it afterwards. If the caller passes a connection that is already open, the open call fails. If it does not, the caller's connection is closed under it, which breaks the work that follows. The helper should work with connections in either state and hand them back as it received them.

Right now the method calls connection.Open() unconditionally. The comment, which says the connection may have been closed depending on when it is used, explains that. It then closes the connection in the finally block. The trouble is that some callers pass a connection that is still open. For them Open probably throws, because the connection is not closed. Even where it does not throw, the Close in finally tears down a connection the caller still expects to use.

I'll check connection.State against ConnectionState.Closed and open only in that case. I'll track that in a local flag so finally closes only what this method opened. That way the caller's connection comes back in the state it arrived in. I need to confirm that ConnectionState resolves here, meaning the file imports System.Data. A Broken connection is not Closed, so it stays unopened and the command will fail as before.

A test should cover both cases. An already-open connection should remain open after the call and the value should still be returned. A closed connection should be closed again afterwards. A null scalar result should still give 0.